The command-line host that drives pages can't yet work through several common screens. A dialog asking for a text value shows up in the screen dump only as its title, with no way to see or fill its text box. "toggle" works only on switches, not checkboxes. "type" can't set a slider. Buttons and inputs named inside reusable XAML views (which have their own name scope) can't be found by name, and "name/index" can't pick the n-th input inside such a view. Scripted sessions need all of these to get through these screens.

Right now the screen text lists each shown AlertDialog as just "dialog: " plus the dialog. If the dialog carries an Android EditText as its view, a script can't see the hint or the current text. It also has no way to type into it, because "type" goes straight to FindInput, and FindInput only looks at Xamarin elements on the page. The fix is to print the box as "<hint:text>" after the dialog, and in "type" to first look for the last shown dialog whose EditText hint matches the given name. If one matches, I set its Text and stop there. I take the last match so the newest dialog wins when earlier ones are still in the Shown list.

The toggle command handles SwitchCell directly and otherwise looks for a Switch in the same cell. A cell holding a CheckBox fails with "no switch". I'll widen the search to Switch or CheckBox and flip IsChecked or IsToggled depending on which one it finds. The error message stays the same.

Name lookup is the deeper issue. FindInput calls page.FindByName, but a ContentView defined in its own XAML has a separate name scope, so anything named inside it can't be found from the page. Instead of walking name scopes by hand, I'll add a small generic helper, Named<T>. It asks every collected element for FindByName<T>(name) and returns the first hit that isn't null. The page is presumably among the collected elements, so page-level names keep working, though I should check that the collection includes the page itself. Once FindInput no longer needs the page, I'll drop that parameter. Tap also gets a first step that calls Named<Button> and then SendClicked through IButtonController, before the existing text match. That way a button named inside a view can be tapped by its x:Name, even if its visible text is ambiguous or is an icon. It only runs after the tab check, so tab switching still takes priority.

FindInput now returns VisualElement and also considers Slider. "type" parses the text as a double and sets Value for a slider. double.Parse with no culture argument uses the current culture, which I should keep in mind for decimal points. A missing or bad number throws a FormatException rather than a HostException. That's acceptable for a test host, but worth noting. For "row/n", if the row part names an element, I'll take the InputViews inside that container via Elements(container), in order. If nothing by that name exists, I keep the old behaviour of matching a list cell that shows the row text. The index check stays 1-based and bounded by the count. Otherwise the lookup falls through to a name match or an Entry placeholder match, as before.

The dialogs matter beyond typing. Tapping OK on a prompt likely hands work back to the main thread. The console loop elsewhere now reads lines on a background thread and pumps Looper.MainLooper.RunUntilIdle(0) between commands, so delayed and posted callbacks run while the host waits for the next command.

Tests should cover the following. A dialog with an EditText prints its hint and text, and "type hint value" changes it without touching page inputs of the same name. Toggling a CheckBox cell flips it. "type slider 0.5" sets the value. A button named inside a sub-view's XAML can be tapped by name. "view/2" picks the second input inside a named view, while "row/1" still works for list rows.